Clicking the "fix SAM login" button in the login dialog lets any failure from the server call go unhandled, which probably crashes the client. A failed repair request should go through the application's normal error handling like other failures, and leave the dialog usable.

Right now sbFixSamLogin_Click calls Utils.ServerGetCall<string>("Access/FixSamLogin") directly and shows the result with XtraMessageBox. It then sets DialogResult to Retry and closes, so the caller reopens the dialog. Nothing catches an exception from the server call. If the request fails, the exception escapes the click handler, and the user probably gets an unhandled-exception crash instead of a reported error. The matching Dana login repair handler, sbFixDanaLogin_Click, has the same gap, so I'm fixing both the same way.

I'm wrapping the whole body in try/catch and passing the exception to Program.HandleError with Program.Severity.High. That keeps reporting consistent with the rest of the app instead of building a one-off message box. Setting Retry and closing stays inside the try. On failure the dialog stays open and no Retry is returned, so the caller doesn't reopen it as if the repair had answered. A test should check two things: a throwing server call leads to HandleError and the dialog stays open, and a successful call still shows the response and returns Retry.